The generated data-access classes are inconsistent about the `Overloads` modifier on their Shared query functions. In clsDbRRTouch_LocalLayout, the `GetDataSet` and `GetDataSetSort` overloads carry `Overloads`, yet the class is NotInheritable and these are plain same-class overloads, so the keyword adds nothing and only invites mismatch errors across partial parts. I want every declaration of a given function name within a class to agree on the modifier, and redundant uses dropped, so these files compile cleanly and read the same way. Callers should see no difference in behavior.

Today clsDbRRTouch_LocalLayout declares two `GetDataSet` overloads (connection only, and connection plus a ParamArray of SqlParameter) and two `GetDataSetSort` overloads (order-by and connection, with and without the ParamArray). All four are marked `Friend Overloads Shared`. The class is `Partial Friend NotInheritable`. `Overloads` only matters when a name also exists in a base type or is meant to be redeclared there. Here these are simply sibling overloads in one class, so I'm removing it.

VB requires all declarations of one name in a type to agree. If any of them uses `Overloads`, every one must, and that holds across partial parts. So I can't strip it from one `GetDataSet` and leave it on another. That is why I'm changing both pairs together. I still need to check whether another partial part of clsDbRRTouch_LocalLayout declares `GetDataSet` or `GetDataSetSort` with the keyword, since that part would have to match. The same rule explains why the sibling classes don't all move the same way. clsDbItemClass and clsDbTouchScreenKeyboard lose the keyword. clsDbOldJournal gains it on `GetDataSet`, `GetDataSetSort`, `GetDataRow` and `GetDataRowLike`, probably because other declarations of those names in that class already carry it. The goal is consistency per name, not a blanket rule.

I could instead add `Overloads` everywhere. That keeps the noise and still depends on every partial part following along, so in a class with no base members to shadow, dropping it is simpler.

There is no runtime change. Overload resolution doesn't depend on this keyword. A call like `GetDataSet(scConnection)` with no extra arguments still binds to the non-ParamArray overload rather than the expanded ParamArray form, exactly as before. A test should mostly pin down that the project compiles. It should also check that calls to `GetDataSet` and `GetDataSetSort`, with zero parameters and with one or more SqlParameter values, still reach the intended overload and return the same clsDsRRTouch_LocalLayout results.